Two parsing problems need fixing. A status reply with no parameter, such as "OK CTP:START", reports the whole message as its Parameter when it should report that none exists. And HexStringToByteArray rejects the spaced hex that ByteArrayToHexString itself produces, so the two do not round-trip.

In the Trg0314CommandMessage constructor, Parameter is taken from the text after the second space. That index comes from IndexOf(SPACE, spaceIndex + 1). When the reply has no second space, the index is -1, so Substring(0) returns the whole message. After EOM is stripped, Parameter becomes "OK CTP:START". I want an explicit check: when idxSpaceOrEOM is negative, Parameter is null. I prefer null over an empty string because it clearly means "no parameter", which is what the test should assert for "OK CTP:START\r\n".

HexStringToByteArray walks the input two characters at a time. ByteArrayToHexString emits "48 45 0A", so the spaces land inside the pairs and parsing breaks. I'll remove spaces before computing the length. That accepts both the compact and the spaced forms. The test should show that "48 45 0A" gives the same bytes as "48450A".